Back navigation in the main menu is incomplete. On Android the back key does nothing in the unit and spell shops, and the level map has no back control of its own. The wanted behaviour: Back on another map tab returns to the campaign tab. Back on the campaign tab goes to the title and saves. The back key leaves a shop the way its Back button does. The shop tutorial's pointer should appear over the buy button and disappear once it is pressed. Gold pop-ups should sit in the panel's own holder, not a stray one.

The level map has the tab slide and the play button, but nothing in its setup gives it a way back. I want a Back object on the map driven by a LoadMenuChooseLevel. Its current menu is "ChooseLevel" and its target is "mainMenu", with saving on, so the player data is written when we leave. It also needs the campaign tag and the map's tag control, so that from another tab it first switches back to the campaign tab and only goes to the title from there. The BackButton calls its "LoadMenu". An AndroidBack on the level map points at the same object, so the key and the button always agree. The shop panels already have a LoadMenu back wired to their BackButton. Each one just needs an AndroidBack pointing at that same LoadMenu, rather than a separate key handler with its own targets.

The gold bar's pop-up holder is named "Popups" today. The shop scripts look for an object called "Canvas" inside their panel, so that lookup probably lands somewhere other than the gold bar's holder. Naming the holder "Canvas" gives each panel its own match. This only works if the root canvas stops being called "Canvas" too, so it is renamed alongside.

The buy pointer is a workaround right now. An extra "Point" image sits directly on the panel, so that BuyButton can take a pointer back from its grandparent, next to the real one under buyBG. The shop tutorial moves buyBG's pointer under the Canvas, so I'll build buyBG itself under gold._Canvas and drop the stray Point. BuyButton's grandparent then becomes that Canvas, which is exactly where the tutorial put the pointer. This is cleaner than keeping a decoy image the player could see.

Tests should pin down several things. A test should check that "Canvas/Point" is listed after the hero event is tapped in the tutorial and is gone after BuyButton. On the map, tapping SpecialTab and then ChooseLevel/BackButton should leave Campaign active, and a second back should reach mainMenu. On Android, Escape from the unit shop should give ChooseLevel, then the title with no ExitPanel yet, and only a further Escape should open the exit panel.